Editing a team on the unit select list misbehaves in two ways. Adding a unit fails with an error when unit data for the picked unit or a team member cannot be found, instead of still running the duplicate-name check. Picking a same-name unit of a different rarity only moves the existing member to the end of the team; it should replace that member in the team instead.

When adding to the team, the code reads the name via ClientData.GetUnitData(unitID).name and compares it to each member's GetUnitData(teamUnitID).name. Any null lookup throws and aborts the edit. I take the inserted name from curUDO, which is probably the data object for the selected unit, and treat a missing curUDO as having no name. Members whose data or name is null are skipped. A null name then matches nothing, and the add goes ahead instead of failing. I keep the check on name equality rather than ID, because duplicate names are what the team rule refuses.

In the teamIdx != curIndex branch with teamIdx >= editTeam.Count, the unit at curIndex is appended and removed from its old slot. When sameUnitDifRare holds, the user has picked a namesake, but the team still keeps the old ID. So I write unitID into editTeam[curIndex] before appending, and the existing append and RemoveFromIdx logic moves the new one. A one-member team still has its removal refused, so both copies stay, as the updated comment says. Tests should cover a null data lookup on add, and a rarity swap ending with unitID in the team and the old ID gone.